The screen tests in the Nucleus test suite check regions of captured frames by spelling out the same nested Enumerable.Range/SelectMany expression every time, with the 800-pixel row width written inline. The same goes for the assertion that the red burst of the orb cleared in ring 2 space 0 shows below the nucleus, which appears twice almost word for word. The expression is hard to read, and it is easy to swap x and y or width and height. I want rectangle checks that read as "pixels in this rectangle" and shared burst checks, with no change to what the tests assert.

Right now each Capture callback that looks at a region builds it by hand. It takes Enumerable.Range over rows, then SelectMany over columns, and indexes frame[y * 800 + x]. The title check covers rows from 190 for 120 and columns from 250 for 500. The two burst checks cover rows from 375 for 80 and columns from 320 for 160. The FPS check in another test file covers rows from 10 for 14 and columns from 10 for 60. Each of these writes out the frame stride and the argument order again. The two burst assertions are copies of each other: same rectangle, same predicate c.R > 80 && c.G < c.R / 2.

I'll add a static Pixels(frame, x, y, width, height) to the Script helper. The order is x, y, width, height, the usual rectangle order, so each call site reads left to right. Script needs a using for System.Linq. I keep the 800 stride inside the helper instead of passing it in, because every existing call site uses it. In the test class, a static BurstBelowRingTwo(Color[] frame) holds the shared assertion. It matches the Action<Color[]> shape that Capture takes, so both sites can pass it as a method group. The other option is a local lambda per test, but that keeps the duplication.

The main risk is mixing up argument order while converting. Columns must become x and width, and rows become y and height. Each rectangle should be copied across value for value: (250,190,500,120), (320,375,160,80) and (10,10,60,14). No new test is needed. The existing title, burst and FPS tests already pin the behaviour, and they should pass unchanged. A wrong rectangle would either fail them or quietly weaken them, so I'll check each converted call against the old ranges.